The PDF code hard-codes unit conversion numbers, such as 72 points per inch, in several places. The literal values obscure what they mean and make the conversions easy to get inconsistent. Every conversion should draw on one shared, named definition of the measurement, so the units stay consistent and are easy to read.

In this file, rectBounds is built from totalLeft, totalBottom, totalRight and totalTop, each multiplied by a bare 72 to turn inches into points. The comment explains the number, but the literal itself says nothing. The same 72 appears in the signature-frame code in the PDFNet layer, which also uses bare 96 and 2.54. I want all of these to refer to shared constants in Ralbenex.GALRONEX.Common.MESURES, which already holds related values like MARGE_HYPOTHECAIRE. Here that means PDF_UNIT.

I could define a local constant in this class instead. That would leave the other files with their own copies, though, so I am using the common MESURES class. The value must stay 72, or the rectangle passed to _pdfdraw shifts. A regression test should render a page and check that the bounds rectangle equals the inch values times 72. The comment saying "72 per inch" stays correct.